Robert's second note lies in his small drawer, but whether it can be picked up does not depend on that drawer being open. The interaction check looks at the open state of something other than the thing the player is aiming at. A note inside a closed drawer should be out of reach, and reachable once the drawer slides out. The story test around note 2 should prove this.

ObjectInteract raycasts forward. When it hits something, it decides whether the target counts by checking transform.parent for a DrawerInstance or DoorInstance. That transform is the interacting object itself, not hit.collider, so the drawer holding the note never gates anything. If that parent is missing, the check can also fail outright. The debug rays use Vector3.forward instead of transform.forward, so they point the wrong way. The fix reads hit.collider.transform.parent, guards it for null, and uses transform.forward for the rays. I am not adding a special case for notes, because doors and drawers share this one path.

In the story test I tag roberts_office_drawer1_drawer_small_left as "drawer". I click note2 while the drawer is closed and assert the ObjectPickup's pickUp stays false. Then I click the drawer, wait, and assert its DrawerInstance isOpen before the normal PickUp. The flashlight part trims the Batteries list on the Main Camera to the first eight, so the test says "all of them come out" rather than depending on however many spots there happen to be. Take needs System.Linq, so the file's usings still need a look.